The test suite keeps re-implementing the same three chores in many places. Seeding a setting into an owner's stored preferences file is spelled out inline each time. Reading that file back is done by hand. Waiting until the screen satisfies a condition other than containing a text is a hand-written loop. The copies are long, easy to get subtly wrong, and drift apart. I want the tests to express these chores in one short, consistent way, so new tests stay small and the prefs path lives in one place.

In this test file, Owner composes TestPhone.Owner with an inline lambda. That lambda rebuilds the path to shared_prefs/SocialCam.xml and string-replaces "</map>" to insert NeverAskForSocialCamGrp. Pick runs "answer …" and then loops on "wait 100" in 100 ms steps, up to 10000 ms, until the thumbnail count matches. That loop copies the body of RunUntil, with a predicate in place of Contains. A profile-picture test reads the prefs file by path to check ProfilePicStr. Other test files repeat the same prefs-seeding replace with different keys, including one local Prefs helper of their own.

I want the helpers on TestPhone itself. One is a Prefs property that reads the current file. Another is a static Pref(name, value) that returns an Action<string>, so it composes with Owner using delegate +. I considered a variant of Owner that takes extra settings, but chaining keeps each seeded key readable. It also lets a caller stack two Pref actions, as the friend-chat setup needs. The ordering matters: multicast delegates run in order, so Owner must come first and create the file before Pref replaces "</map>". Pref only works on a file that already has a closing map tag.

RunUntil gains an overload that takes a Func<string, bool>. The string version delegates to it, so its behaviour and the 10000 ms default stay as they are. Pick then becomes a single call whose predicate compares Thumbnails to the wanted count, with the same timeout and step. The seeded value is inserted raw, so values like "{broken" or JSON go in as-is, which matches what the inline code did. The existing tests are the check: they must still pass, especially the ones asserting on FirstView, PushRegId and Zoom through the new property.